In the server connection diagnostics view, the "Manager server" line sometimes shows the data server's result, such as its version or error, instead of its own. Each line should always show the result of its own check, because wrong text here misleads anyone diagnosing connection problems.

A background task runs two checks one after the other. It stores the manager check result in a local `text` and hands `FormStack.InvokeIfNeeded` a lambda that assigns `manager.Text = text`. It then reuses `text` for the data server check. The lambda captures the variable, not its value. With `false` passed, `InvokeIfNeeded` probably queues the UI update without waiting. If the data check finishes before the queued update runs, `manager.Text` gets the data server string. That explains why the bug is intermittent.

The smallest fix is to give each result its own variable, `managerText` and `dataText`, so each closure holds a value that never changes. Making the invoke wait would also work, but it blocks the background task on the UI thread for no gain. The order of the checks stays the same. A test should drive the diagnostics view with a slow or failing manager and a quick data server, then check that each label holds its own check's text. Timing makes that hard to force, so it probably needs a stubbed check or a delay.